The progress dialog's constructor and its update methods take parameters named msg, msg2 and msg3. These names do not say which label each string fills. It is easy to pass the status line where the detail line belongs, especially with optional arguments. The parameters should be renamed so that each one matches the label it sets. This matters most for callers using named arguments. The dialog's visible behaviour must not change.

Today FrmProgressBar's constructor and AdvanceProgress both write msg into labelMessage, msg2 into labelDetail and msg3 into labelStatus. SetStatus is worse: its only parameter is called msg2, yet it writes to labelStatus, whereas everywhere else msg2 means the detail label. That mismatch is the real trap. I will rename the parameters to message, detail and status in all three methods, so each name matches its label. I will keep the parameter order and the empty-string defaults exactly as they are. Positional callers therefore compile and behave the same. The marquee switch for a maxValue of zero or less, the one-past-then-back redraw trick in AdvanceProgress, and the Refresh and DoEvents calls all stay as they are.

The only thing that can break is a caller that used named arguments such as msg2: or msg3:. No other code file is part of this work. I still need to search the project for named-argument uses of these methods. Any that exist would fail to compile and would need updating. A SetStatus call written as msg2: would now need status:, which is the intended fix. Since the behaviour is unchanged, a useful test is to construct the form with three distinct strings and check that each label shows the right one. It should also check that SetStatus updates only labelStatus.